Two bugs in the UI flow need fixing. First, replaying an earlier level and passing it overwrites the saved progress with that lower level number, so players lose unlocked levels. The saved completed level should only ever go up. Second, after the stone form ends and the player turns back into a man, the convert button stays disabled and can never be used again. It should become usable once the stone timer runs out.

In OnLevelUpEvent the listener sets GameManager.Instance.LevelCompleted straight to CurrentLevel and writes that to PlayerPrefs "LevelCompleted". Beating level 3 after level 10 therefore drops the saved progress to 3. I'll take Mathf.Max of the stored PlayerPrefs value and CurrentLevel so progress can't go down. I'm reading from PlayerPrefs rather than the in-memory LevelCompleted because PlayerPrefs is what lasts across restarts. The test should reset the key to 0, pass a level, then pass level 3 and check the stored value is unchanged.

For conversion, the press handler calls Convert2Stone and disables the Button. When the timer finishes, it sets _convertCheck to true and calls Convert2Man, but the button is never turned back on. I'll re-enable the Button in that branch. I'll also clear _convertCheck on each press so the one-shot revert runs again on the second cycle, not just the first. A test should press twice, wait through the timer, and assert the man is shown and the button is enabled.